The game screens need tests that pin down how they behave when the server is slow, refusing, or gone. A screen whose request has been accepted but not yet answered should keep showing "Loading...", and every wait elsewhere should end rather than hang.

The existing game test points WebSystem.baseURL at the test server proxy and starts "test" to check the codigo_error logging. It never covers a request that the server takes and leaves unanswered. I want to open a TcpListener on loopback at port 0 and point baseURL at its endpoint. Then I start "Game", accept the connection, and never reply. After one Host.Frame the screen should show "Loading...". I hold the accepted TcpClient in a using block so the connection stays open for the assertion. Then I stop the listener and point baseURL back at ServerProxy.Url before the "test" start, so the later assertions still reach the real proxy.

The companion tests cover the other case, a port nothing listens on. There every loading flag but StartLogin's loading has to clear, and Ranking falls back to login. I still need to check that the Game screen code actually sets its loading text before the response arrives, and that the disposed client does not leave an error logged that later assertions would pick up.